The 7z writer's LZMA2 path, for both file data and compressed headers, relies on an LZMA2 encoder stream from SharpCompress that the project cannot use as it stands. Writing LZMA2 archives and LZMA2-compressed headers needs to work with the project's own encoder.

Right now `SevenZipArchiveWriter` constructs `SharpCompress.Compressors.LZMA.Lzma2EncoderStream` in two places. The data path passes `packOuter`, a dictionary size decoded from the LZMA2 property byte, and 32. The header path, taken when the mode is `SevenZipHeaderMode.Lzma2`, passes `packOuter`, `1 << 20` and 32. Probably the SharpCompress type is not usable from the referenced build, so I point both sites at `LanteZo.Stubs.SharpCompress.LZMA.Lzma2EncoderStream`. I keep the arguments and the dictionary-size formula as they are.

I write out the full namespace instead of relying on the new `using`. The file still imports `SharpCompress.Compressors.LZMA`, so a short name would probably be ambiguous if both namespaces declare the type. The new type needs the same (stream, int, int) constructor. The header path reads the encoder's properties before writing any data and stores them for the coder entry, so the new type has to expose those properties the same way. A test should round-trip an LZMA2 archive with compressed headers. It should also check that the stored property byte decodes to the dictionary size that was used, for example 16 giving 1 MiB.